In the new project dialog, the project code is supposed to fill in automatically when a folder is picked, until the user types in the code box themselves. Today the first automatic fill counts as a manual edit. The hint then disappears and later folder changes no longer refresh the code. Only real typing by the user should stop the automatic updates.

OnCodeChanged fires for every TextChanged on CodeBox. It sets _codeUserEdited to true and collapses CodeHintBlock on every change. Two places assign CodeBox.Text from GenerateNextProjectCode. One is the folder-selection path, which guards on !_codeUserEdited. The other is the reset path, which clears _codeUserEdited and then regenerates from TargetFolder. Each programmatic assignment raises TextChanged, so the handler immediately marks the code as user-edited and hides the hint that was just made visible. So the "regenerate on a later folder browse" promise in the reset comment never holds. After one auto-fill, the guard blocks every later one.

I'll add a private _updatingCode field. Both places set it to true around the assignment and back to false after. OnCodeChanged skips the user-edited bookkeeping while the field is set, but still calls OnLiveStateChanged so live validation sees the new code. Comparing the new text with the generated value would be fragile if the user happens to type the same code, so a guard field is cleaner. TextChanged probably fires synchronously during the assignment, which is what makes this pattern work; I should confirm that for this control. A try/finally isn't strictly needed unless GenerateNextProjectCode can throw mid-assignment. Tests should pin three things. Picking two folders in a row updates the code both times and keeps the hint visible. Typing in the box stops further regeneration. The reset action restores auto-generation.